The search test page writes a process map's identifier and title straight into its result table without escaping them. When a map item's text contains a character such as an ampersand, for example "Packed & sent", the page emits invalid HTML and shows the text wrongly. Result cells should show exactly the stored text, escaped for HTML, so searches on such maps display correctly.

Today the search page builds each table row with String.Format, placing results.Id and results.Title directly between td tags. Process map items are XML, so an author who types "&" ends up with a literal ampersand in the keywords that are stored on the property, and the page writes it out unescaped. The fix is to HtmlEncode both values when the row is formatted. Encoding at that output point is better than altering the keywords when they are saved, because the stored text should stay the plain words the search indexes and matches.

To cover this, I am extending the existing save-and-publish test. The second item becomes "Packed &amp; sent" inside the XML, which parses to a plain ampersand. Because the SOAP payload is itself HtmlEncoded, the test escapes at two levels. I want to check the raw markup, so the test asserts that the page contains "<td>Picked Packed &amp; sent</td>". It then checks the parsed rows, which should read "Picked Packed & sent". This probably relies on Rows decoding entities, which I need to confirm. The search for "Picked" still depends on the pipe in "Pick|ed" being dropped from the keywords, as before.